When the drug-trace relation lookup component reloads quickly, for example because the code changes while an earlier request is still pending, an older response can come back last. It then overwrites the data, raw JSON or error for the newer code, or clears the loading indicator too early. The component should only show the result of the most recent request.

LoadAsync awaits ApiService.ExecuteAsync and then writes RawJson, the model fields and LoadError with no check that the request is still current. The finally block always sets Loading to false and calls StateHasChanged. If a second load starts while the first is still awaiting, whichever response finishes last wins, even when it is the stale one. If the first finishes before the second, it still turns off Loading while the newer call is running. I could try cancelling the earlier call, but I'm not sure ExecuteAsync accepts a cancellation token, and a token alone wouldn't keep a late completion from writing state. A plain counter is simpler. Each call bumps a version field and keeps its own copy. After the await it returns if it is no longer the latest, and the catch and finally only touch LoadError, Loading and rendering when the version still matches.

The early return before the request starts still runs finally, and there the version is current, so it behaves as before. A test should start two loads, finish the first one last, and check that the second one's data stays, and that Loading stays true until the second completes.